In the manager for `Merchant_TicketEntity`, every parameter and local that holds a ticket merchant entity is named `merchantInfoEntity`. That name belongs to a different entity type, so anyone reading `Add`, `Update`, `AddEntity`, `UpdateEntity`, `SetEntity`, `GetEntity` or `GetEntityByCode` is led to think they are handling merchant info rather than ticket merchants. The region titles and the XML `<param>` docs carry the same wrong name. Names, docs and region headers should match the type actually handled. Behaviour must not change: the same SQL, the same sequence handling and the same return values.

Right now each public and private member of this manager that takes a `Merchant_TicketEntity` calls it `merchantInfoEntity`. This runs through the add overloads, the update path, the two lookups that build an entity from `GetDataTable`, and `SetEntity`, which writes Code, Name, kind_no, SortCode, DeletionStateCode, Enabled, Description and Parentid. The `#region` titles and the `<param name="...">` tags repeat the name. The code works. It is just misleading, because a reader who knows there is also a `MerchantInfoEntity` type will assume the wrong table and the wrong set of fields.

The fix is a pure rename to `merchant_TicketEntity`, which mirrors the type name the same way the old name mirrored `MerchantInfoEntity`. I considered a shorter name such as `entity` or `ticketEntity`. A name that tracks the type keeps this manager consistent with the naming convention the rest of the class already follows, and it makes a later search for the type's usages line up. I also rename the locals in `GetEntity` and `GetEntityByCode`, not just the parameters, so no leftover `merchantInfoEntity` stays in the file.

Since the parameter names appear in region titles and XML docs, those must be updated at the same time. Otherwise the generated documentation would point to a parameter that no longer exists, and the compiler may warn about a mismatched `param` tag. I rewrite every `#region public ... (Merchant_TicketEntity merchantInfoEntity ...)` header and every `<param>` tag to use the new name. The Chinese summaries stay as they are.

The one behavioural risk is C# named arguments. Renaming a parameter on a public method breaks any caller that writes `merchantInfoEntity: x` when calling `Add`, `Update`, `AddEntity` or `UpdateEntity`. Positional callers are unaffected. Before going further I should search the solution for that pattern. Reflection-based or serialized use of parameter names seems unlikely here, but it still needs a quick look. Everything else stays exactly as it is: the SortCode null-or-zero replacement via `BaseClass.GetSequence`, the Oracle/SQLite branch that fills a null Id from `BaseSequenceManager`, the audit stamps written after `SetEntity`, and the `SetWhere` on Id in the update.

In the Oracle/SQLite identity branch, the `SetValue` call uses `MerchantInfoEntity.FieldId` as the column constant rather than `Merchant_TicketEntity.FieldId`. That is the other type's constant. I only rename the argument on that line and keep the rename focused. Whether those two constants resolve to the same column name still needs a separate look, since it is not a naming question.

For testing, the same compiled behaviour is expected, so the existing tests for add, update and lookup should pass unchanged. I would check that `AddEntity` still assigns a sequence value when SortCode is 0 or null, that `UpdateEntity` still returns 0 for an unknown Id, and that `GetEntityByCode` and `GetEntity` still return entities built from the filtered table. A full build of the solution is the key check, because any caller using the old parameter name as a named argument will fail to compile there.